The main menu's save-slot window no longer compiles against the reworked shared GUI code. Its button container hands back elements in a more general form, so calls that need button behaviour (fading alpha in and out, per-frame updates) are rejected. The joypad navigation setup for the Back and Exit Game buttons also no longer matches how left/right neighbours must be supplied. The window should build again and behave exactly as before: buttons fade and update, and controller navigation reaches the same targets in the same order.

This window keeps its buttons in mContainer_Buttons and walks it in two places. One loop sets every button's alpha target and speed through alphaChanger_Set, and the other calls updateManual every frame so fades and movement keep running in all states. Both call get(i0) and treat the result directly as a button. After the shared container rework, get probably returns a more general element type, so these members are no longer visible. Everything in this container is a cGUIButton, so a cast to cGUIButton at each call site is the smallest fix. Changing the container's declared type would also work, but that touches how it is built and filled elsewhere, and I only want this window compiling again with no change in behaviour.

The joypad extensions for mButton_Back and mButton_ExitGame pass a variable number of neighbours to setL and setR: six for Back, five for Exit Game. setU and setD still take four arguments, which probably still fit fixed parameters. The longer lists no longer match, most likely because the extension now expects an explicit array for longer lists. I will wrap those lists in a cGUIButton array and keep the entries in the same order. The order is the fallback priority for navigation, so reordering would quietly change where the controller moves. The entries for the other buttons, such as mButton_DeleteSave, look like fixed four-argument calls, but I still need to check that they compile.

To test this: fading all buttons should still change each one's alpha, buttons should still animate in every state, and pressing left or right on Back or Exit Game should land on the same first valid target as before, including when earlier targets are hidden.